When the forecasting dataset already contains interval rows in HistoricalCallData, the per-weekday historical and adjusted average talk times never get loaded. The adjustment routine then reads and modifies row 0, which is just the first interval row and carries no talk-time values. The adjustment therefore works on empty or stale numbers. The weekday talk-time values should always be present on row 0 of HistoricalCallData, whether or not interval rows were loaded first. That way the talk-time adjustments operate on real historical averages in both cases.

Right now loadForecastingAverageTalkValues does its work only when HistoricalCallData.Rows.Count is zero or less. In that case it creates a new row with NewHistoricalCallDataRow and computes the Monday-through-Sunday historical average talk times. It copies each one into the matching Adjusted field and adds the row, and AcceptChanges is called afterwards in either case. The doc comment already admits the problem: once loadForecastingDataset has merged interval rows, the table is not empty and nothing is written. The adjustment method near the top takes HistoricalCallData.Rows[0] unconditionally and treats it as the weekday summary row. In that scenario it ends up acting on a row whose talk-time columns were never filled.

The smallest fix is to always fill the values and change only where the row comes from. If the table is empty, I build a new row as before. Otherwise I take Rows[0] cast to HistoricalCallDataRow. I add the row only in the new-row case, because adding an existing row would throw. I could instead always append a separate summary row, but the adjuster hard-codes index 0, so that row would be unreachable. Reusing the first row keeps both sides agreeing on "row 0". I keep the existing block braces so the body does not move. Both comments need rewording, since they currently describe row 0 as a summary row that exists only when the table was empty.

One caveat: writing onto an interval row overwrites any weekday talk-time columns that row might already carry. Probably they are unused on interval rows, but that needs a check. Tests should cover two cases. With an empty table, exactly one row is added and it holds the values. With pre-merged interval rows, the row count stays the same and row 0 gets historical values equal to its adjusted values.